The app now connects to a cloud service: an account login, and a live feed of chip detections from cloud devices over a websocket. It has no configurable base address for that service. Users need a per-user cloud endpoint, with a sensible default, that these features read and that they can change without a rebuild.

The Settings class already holds user-scoped string endpoints such as genderize_api_endpoint. Each has a default set through DefaultSettingValueAttribute and is read and written through the indexer. Nothing there yet describes where the cloud lives. The new websocket listener builds its address from Properties.Settings.Default.cloud_api_endpoint. It swaps https for wss, or http for ws, then appends "ws/box/{box_id}/?token=...". The cloud REST wrapper used by the login form probably needs the same base. So the right fix is one more user-scoped setting alongside the others, with the default "https://cloud.example/", rather than a hard-coded constant in each class.

The trailing slash matters. The listener concatenates "ws/box/" directly onto the value, so a user value without the slash would produce a broken URL. The matching entry in the settings file and app.config still needs checking. A test should show that the default yields a wss URL with exactly one slash before "ws/box/".